The logger alias in the auto-calculation processor is named `aku`. The name is unclear and says nothing about what it refers to, so anyone reading the error and warning calls has to go back to the using directives to find that it is a logging wrapper. The sibling business-object delete code uses the same alias. I want the alias in both places to read plainly as a logger, so the code explains itself and stays consistent with other files. The logging behaviour itself must not change.

At the top of the processor file there is a using directive that aliases `LogWrapper<BusinessAutoCalcProcessor>` as `aku`. Every diagnostic goes through that alias. There is an ErrorFormat when auto-calculating a field value from `otd.Autocalcexpression` fails. There is a WarnFormat when a field expression fails to evaluate, and the placeholder then comes back as empty text. There is an ErrorFormat when an if-attribute condition throws, which returns false. There are two WarnFormat calls for an unknown type name in an AutoCalc expression, and both return an empty string. None of this is wrong. The only issue is that the alias name is unclear, and it does not say this is the class's logger.

I'll rename the alias to `Log` and keep it a using alias. I won't inject a logger instance or call the wrapper by its full generic name. The alias already ties the log category to the class at no cost, and writing `LogWrapper<...>` at each call site would make every line noisier. Renaming only the alias means each call site changes by one token. The format strings, the arguments, and the fallback returns (empty string, false) all stay exactly as they are. One thing to check is whether `Log` clashes with a member or type already visible in this namespace. If the processor or a base class has a `Log` property, the alias would be shadowed or ambiguous, so I need to look before settling on the name.

The delete processor aliases its own `LogWrapper<BusinessObjectDelete>` as `aku` too, so I'll rename it in the same pass and update every use in that file. A leftover `aku` anywhere would simply fail to compile, and the build catches that. There is no behaviour to pin down with a new test. The existing tests should pass unchanged, and the build is the real check.